Looking up a control's event handlers by event name through reflection fails on newer Windows Forms runtimes. The code looks for a private static field on Control, cannot find it, and then throws a null reference when it reads the key. Both places that do this lookup should work on the older and newer framework builds, so helpers for copying or reading event handlers keep working after a runtime upgrade.

Right now both methods take the event name, build "Event" + eventName, and ask typeof(Control) for a non-public static field with that name. They then call GetValue on it to get the key used to index the control's EventHandlerList, which they obtain from the non-public Events property. On the newer runtime those key fields appear to follow a different naming convention: an "s_" prefix, the event name in camel case, and an "Event" suffix, for example s_clickEvent. GetField therefore returns null, and eventKeyField.GetValue throws.

I'll keep the old lookup first so behaviour on the older framework does not change, and fall back to the new name with the null-coalescing operator only when the first lookup fails. This avoids branching on runtime version. The camel-case conversion lowercases the first character and appends the rest. It assumes eventName is not empty, which the current code already assumes in practice. If neither name exists, it still ends in a null reference, the same as before. The same fix has to go in both methods. A test should take a common event such as Click, attach a handler, and check that both methods find it, ideally on both runtimes.